The app's window, dialog helpers and settings live in a namespace called `a`, with members named `bfy` and `ays`. Callers have to write things like `a.MessageDialogs.bfy`, which is hard to read and to search for. These types should sit under the project's own namespace and have descriptive names.

Today the namespace `a` holds `DialogOwner`, `MessageDialogs` (whose message-box helper is `bfy`) and `AppConfig` (whose logger field is `ays`). `bfy` takes an optional owner, text, caption and `MsgBoxButtons`. When the owner is null it falls back to a plain `MessageBox.Show`. Every caller qualifies these with `a.`, and `UpdateChecker` even casts `null` to `a.DialogOwner`. The names say nothing about what they do. I'll move this namespace to `torvizo_player`, which the app code already uses, and rename `bfy` to `ShowAsync` and `ays` to `Log`. Behaviour stays unchanged.

A rename like this touches every reference. `UpdateChecker`, `Logger`, `AccountStore`, `XtreamApi`, the app startup code and the `AccountStoreTests` alias all need updating. Files outside `torvizo_player` need a using directive. Passing a bare `null` to `ShowAsync` is fine, since there is only one overload. Other odd names, such as `ProxyProvider.aih`, need the same treatment. A test that resolves `torvizo_player.AppConfig.AppSettings` and builds cleanly is enough to show the references are right.